The test project has three separate copies of the helper that encrypts a string the way EncryptUtil.DecryptString expects. They live in `Addons`, in a `Secret` class and in a login helper. I want a single shared copy that all tests use, so the key derivation can't drift between them.

Today each of these copies builds an AES key and IV with Rfc2898DeriveBytes from "POPs Retail", using an ASCII salt of "Retail.Util.EncryptUtil", 1000 iterations, 32 key bytes and 16 IV bytes, and returns base64. Only the `Secret` variant differs: it disposes the encryptor explicitly. The POPs.dat email test, the server sync test, the store/unit table setup and EmployeeRows each call one of these copies, with the server sync test and the store/unit table setup sharing `Secret`'s. I am putting one `Encrypt` on the `Session` helper class, since every one of those tests already depends on it for Login and Bas. Keeping it there rather than on `Addons` or `Secret` avoids reaching into an unrelated class. I also need the System, Security.Cryptography and Text usings there.

After that I delete the three old copies and point every caller at `Session.Encrypt`. The other classes probably still carry crypto usings they no longer need, which is worth checking. Because the algorithm is unchanged, the tests should keep passing as they do now: decrypted passwords and POPs.dat settings still round-trip through EncryptUtil.DecryptString.